Several test classes each carry their own private copy of the same small helpers. One reads a shipped example reply by name, one reads a shipped reply file, one marks the player as past the tutorial so the lobby shows its daily popups, and one copies the blank images beside a test's replies folder. The copies differ only in small details, and a change to the stub layout or the tutorial switch has to be made in every one of them. These helpers should live in one shared place that every test suite uses, and the tests should behave exactly as they do today.

Right now this bonus test class defines three private statics. Example reads `replies/examples/<name>.xml` under `Player.GamePlayer.Root/stubs/GameServer`. PastTheTutorial edits the `loading2` reply, turning `theme="0"` into `theme="0" guide="1"`. WithImages creates an `img` folder in `run.Folder` and copies every file from the stub server's `img` directory into it. The shop tests hold identical copies of all three. JackpotBarsTests has its own Example, and DoubleUpTests has a Shipped that reads any file under the replies folder. Each copy rebuilds the same path from `GamePlayer.Root`, and GameRun's constructor builds it a fifth time when it copies the shipped replies.

The reason for the change is plain duplication, not a bug. Every helper is tied to GameRun: it takes a GameRun, or reads the replies folder that GameRun already copies from. So GameRun is the natural home. I'll give it one private ShippedReplies path and use that path in the constructor. Shipped reads a file relative to it, and Example becomes Shipped of `examples/<name>.xml`. PastTheTutorial and WithImages become public statics with the same bodies. I considered a separate static helper class. It would only add a name for every test to import, and GameRun is already referenced everywhere, for example as `GameRun.Control` and `GameRun.Find`.

I'll keep them as static methods that take a GameRun rather than instance methods. The tests pass PastTheTutorial straight to the constructor as an `Action<GameRun>`, so `new GameRun(GameRun.PastTheTutorial)` has to keep working as a method group. Callers that build a lambda just call `GameRun.PastTheTutorial(r)` and `GameRun.WithImages(r)`. WithImages has to run inside prepare, before Start, because it writes next to the replies the player serves. Its body stays the same, so the timing does not change.

In this file the edits are mechanical. I delete the three private helpers and prefix every use with `GameRun.`. That covers the prepare lambdas and also the mid-test `run.Reply` calls. One of those is the getFund reply that goes through string Replace on the example before it is sent, and it must keep reading the same file. The shop tests, JackpotBarsTests and DoubleUpTests get the same treatment, and their `Shipped("examples/...")` calls map onto the new Shipped unchanged. Afterwards I should search the project for any other private Example, Shipped, PastTheTutorial or WithImages. A leftover copy would shadow the shared one and hide drift. Once the helpers are gone, `System.IO` usings may become unused in some of these files. Removing them is optional, and I'll keep the ones still needed.

On edge cases: Example used to build the path with separate segments. It now combines "examples" with the file name, and DoubleUpTests passes a forward slash inside the file argument. Path.Combine accepts both on the platforms in use, so the same files resolve. The tutorial edit still depends on `loading2` containing `theme="0"`. If the shipped reply stops containing that text, every suite that uses it loses the guide flag together. That is easier to notice than one stale copy drifting on its own.

No new test is needed for this. The existing suites are the check: the hourly bonus, mega wheel, daily turntable, fund, app download, double-up and jackpot tests should all pass unchanged. They pin down that the shared helpers read the same files and edit the same reply as the private copies did.